The SIMS aspect extraction declares an expected report column count of 9, but the row handling reads the notes from column index 9, so the report needs at least ten columns. The declared count should match what the code reads, so a report returning too few columns is not accepted as valid.

Right now `columnsCount` in SIMSAspect is 9. The row loop reads value[5] through value[7], and then reads value[9] for the notes, which it lowercases to look for "export" and "frog". Column 9 only exists if the report returns ten columns. The existing comment even says the report needs more columns than `columnsCount`. So the declared figure undercounts what the parsing depends on, and any check built on it would pass a report that is one column short.

The fix is to set `columnsCount` to 10 and make the comment simply say ten columns are needed. I prefer this to reading the notes from another index, since the notes really are in column 9. A sibling group class has the same off-by-one, declaring 7 while reading row[0] to row[7], and it moves to 8. Other groups probably need the same audit. A test should confirm that a ten-column report is accepted and that a nine-column one is rejected, not failing later at value[9].